When an already-enrolled user signs in again and opens the enrolment page, their enrolment and stored security question choices should show. Updating MFA and security questions on that visit should succeed, and the page should then show the newly chosen questions as selected.

On sign-in, the controller fills the session with the enrolment's role, the profile's common name and the UPN login, but it never sets SessionHelper.UserId from enrollment.UserId. The enrolment page and the EnrollUser action probably depend on that session user id to load and save the user's enrolment and security question answers. Without it, a returning user probably gets an empty form, or an update that writes to nothing. The fix is to set SessionHelper.UserId = enrollment.UserId next to the other session fields in the sign-in path. This is better than re-reading the user from the common name or UPN in every enrolment action.

A test should cover the whole round trip for a signed-in Carol. The index page should say "Enrolled:". A post to EnrollUser with UpdateMFA and UpdateSecurityQuestion set, using question ids 3 and 1 with answers, should return "IsSuccess":true. A second load of the index should render options 3 and 1 as selected. That pins down both the read and the write through the session id.